The ExternalData API in the cache internals uses single-letter method names: a() returns the stored size and b() deletes the backing data. Callers such as the map entry code are hard to read and easy to misuse. The size and delete operations, and the sources' read operations, should have descriptive names.

In this entry class, c() swaps the value out and returns ed.a(), which is the size. The size accessor near the end also returns ed.a(). The delete path calls externalData.b() when a result is non-zero, and b() removes the stored value or frees an index slot, depending on the subclass. On the abstract ExternalData, a() throws AbstractMethodError and b() does nothing, so a() means size and b() means delete. Nothing in the names says that.

I am renaming these to getSize() and delete() in place. A wrapper or alias would leave the unclear names in use. The rename has to reach the abstract base, including the AbstractMethodError descriptor string, and every override. The related source and writer methods become read(...) and freeSlot(...). Every other caller of a() or b() in the project still needs a look so none keeps the old name. Tests should pin down the behaviour. c() still returns 0 when the value is null and the size otherwise. delete() still runs only when externalData is non-null and deleteResult is non-zero.